The player UI tests repeat the same long expression every time they wait for a given number of speakers in the services list, and again when they select a speaker. That makes the tests noisy and easy to get subtly wrong. Tests should be able to state these steps briefly and consistently.

The test helper that drives the player form already wraps UI access. Ui runs actions on the form's thread, Get<T> looks up controls by name, WaitFor polls a condition, and Click and Items cover common interactions. The tests still spell out player.WaitFor(() => player.Get<ListView>("servicesList").Items.Count == n, ...) over and over. One test also calls Ui itself to set Items[0].Selected on servicesList. I want one helper that waits for a speaker count and keeps the descriptive message for failures, and another that selects the first speaker the way a user's click would.

I am keeping these as thin wrappers over WaitFor and Ui rather than a general "wait for list count" that takes a list name. Only servicesList is counted this way, so a specific name reads better. SelectFirst assumes at least one item and is only called after waiting for one. Every call site in the tests switches to the new helpers. Behaviour stays the same, so the existing assertions still pin it down.